The localization code in the Mui namespace has misspelled and cryptically abbreviated local names, such as a misspelled "default" namespace variable in the resource manager constructor. They make the code harder to read and search. Names should be clear, correctly spelled words, and behaviour should stay exactly the same.

In the LocalizationResourceManager constructor, the local holding assembly.GetName().Name is spelled defualtNamespace. The name is used twice: once to build the resource path, which is the namespace plus ".Resources.", the resource name twice and ".MuiResource", passed to TryInitResourceManager; and once as the first entry of the namespaces array, next to assemblyTitle and assemblyProduct. I am renaming it to defaultNamespace at every use. Nothing else changes: not the string concatenation, not the lookup order, not the null checks on _resourceManager.

This is part of a wider naming cleanup that still needs a look elsewhere. In GetStringFromResource, man becomes manager. In the culture utilities, thd, cultr and nmbrfrmt get full-word names, and EmptyAsyncMethod becomes EmptyThreadStart, because it is only a thread start that never runs. These are all locals or private members, so no public surface moves. Existing tests that resolve resources and reset cultures should pass unchanged. The only thing to pin down is that resource lookup still tries the same namespace strings in the same order.